Double-clicking or selecting a word when the caret sits at the very end of the rich text box crashes the app with an index-out-of-range error. A caret past the last character should simply select nothing, just as it already does over a space.

The word-selection routine takes the caret position, adds an offset from CountNewlines to turn it into an index into txt, and then reads txt[selStart] to decide whether a word scan should start. When the caret is at the end of the text, or the newline adjustment pushes the index past it, selStart equals or exceeds txt.Length. The whitespace check then throws before the backward scan even runs. Empty text fails the same way, because txt.Length is zero.

The fix is to treat an out-of-range index like whitespace and return early, with the bound check placed ahead of the character read so short-circuiting protects the indexer. I prefer this over clamping selStart to the last character. Clamping would select the preceding word even though the caret is not on it, which differs from how the routine treats spaces. The backward loop already guards selStart>=0. The forward scan that follows still needs a look to confirm it stops at txt.Length. A test should cover the caret at end of text, empty text, and text ending in newlines, and should show that nothing is selected and no exception is raised.